When a camera recording session is reused, some per-session state survives from the previous run. The first-frame wallclock and the stall watchdog's counters carry over, and the video segment writer is stopped but never released. Each new session should start clean, and teardown should release the writer fully.

In the start path I already reset `_firstFrameTcs` and `_rateGate` so they stay honest across session reuse. `PreWarmFirstFrameWallclock`, `_stallFrameCount`, `_stallFired`, `_degraded`, `_outStallSinceMs` and `_outStallLastSamplesOut` are not reset. A second session could therefore report a stale first-frame time, or the watchdog could start out already fired or degraded. I'll clear all of them right next to the rate-gate reset, before the frame source is created and any frame can arrive. On stop, `_videoSegmentWriter` only gets `DrainAndStop()`. I'll also dispose it and null the field so its thread and queue don't leak and nothing touches it later.

Dispose is the risky part. `BackgroundFileWriter` currently decides a failed write is an orphaned teardown write from `IsAddingCompleted`. After a normal drain that is true, so genuine failures would be swallowed. I'm changing it to use an explicit `_disposing` flag. `Dispose` will also dispose the queue only if the thread join succeeds. Tests should pin down that the counters are reset on reuse and that the writer is disposed and nulled on stop.